When a stored Mongo connection's credentials cannot be parsed, GetMongoDBConnectionString should return a plain URL with only host and port. Today it seems to return a broken credential section instead, so that connection cannot be used as intended.

GetMongoDBConnectionString starts decryptedUsername and decryptedPassword as string.Empty. It only fills them when the first two characters of the decrypted credential parse as a username length. The comment promises that otherwise the URL is built without credentials, but that is probably not what happens. The builder further down most likely tests these values against null, not against emptiness. If so, two empty strings still count as present credentials, and the result is a URL with an empty user and password ahead of the host.

The smallest fix is to start both values as null, so that the unparsed case really leaves them unset, and to change the comment to say "unset" rather than "empty". I still need to check how the builder tests these values. If it uses string.IsNullOrEmpty, the starting value does not matter and the fault lies somewhere else. The case with no rows returned takes the same path.

The test should keep the existing assertion for 12003, which expects a URL with credentials. It should add one for 12008, whose stored credential does not parse, and expect exactly "mongodb://mongo2.example.test:27217".